When a new leaderboard config is downloaded, the timers registered for the previous config stay live. If the new config moves an event's start or end time, or drops an event entirely, the old callbacks still fire at the old moments. That drives preparation-ended, ended or expired transitions for events that no longer look like that. A config refresh should leave exactly one set of timers, matching the new config and current progression, with nothing left over from before. This has to hold even when the refreshed config no longer describes the event.

Right now OnNewConfigDownloaded only calls InitialiseLeaderBoardBlobData, which probably ends up in RegisterForLeaderboardEvents. Nothing clears the earlier registrations first. RegisterForLeaderboardEvents walks the progression data and, for each event, registers one TimeManager callback chosen by state. Preparation uses the config StartTime. Unlocked and Active use the config EndTime. Completed and Claimed use the progression ExpiryTimeStamp. UnregisterForLeaderboardEvents tries to undo this by recomputing the same keys from whatever progression and config data is current, and its summary warns that it must mirror registration and run before any state changes.

That mirroring approach is the real defect. Even if I call it at the start of OnNewConfigDownloaded, it still rebuilds the time keys by asking the config manager, through FindConfigDataById, for each event. If that manager already holds the new config, a changed StartTime or EndTime gives a key that never matched, so the old timer stays. A removed event probably returns null and breaks the loop, or gets skipped. A state change between registering and unregistering also picks the wrong branch. The timers that were actually registered are the only reliable truth.

So I'll record each registration as it happens. A private RegisterTimer wraps TimeManager.Instance.RegisterForTimeComplete and stores the time and callback pair in a list. All three branches of RegisterForLeaderboardEvents go through it. UnregisterForLeaderboardEvents then replays that list through UnregisterForTimeComplete and clears it, with no config or progression lookups at all. Then OnNewConfigDownloaded calls it before reinitialising. I prefer this to keeping the mirror and reordering calls so the config updates after unregistering, because that order is fragile and still fails on state drift. The summary comment changes to describe the new contract.

There are edge cases. A timer that has already fired stays in the list until the next unregister, so I still need to check that UnregisterForTimeComplete tolerates a time/callback pair it no longer holds. The completion handlers probably re-register the next stage's timer, so the list grows across a session. If RegisterForLeaderboardEvents runs twice without an unregister in between, duplicate entries appear. Whether unregistering the same pair twice is harmless depends on how TimeManager stores callbacks, so that needs a look too.

Any existing callers of UnregisterForLeaderboardEvents elsewhere in the class still call it the same way. Their ordering concerns go away, since it no longer reads state. No other file needs to change. TimeManager.OnTimeComplete is the delegate type the list stores, and System.Collections.Generic is needed for it.

A test should download a config in which an Active event's EndTime moves later, advance past the old EndTime, and assert OnLeaderboardEnded does not fire, then that it does fire at the new time. A second test should drop an event from the config and check that neither a callback nor an exception follows. A third should confirm that after a refresh with an unchanged config each event fires exactly once.